When the persisted profile file is corrupt, truncated, or contains something that is not a profile, loading throws a SerializationException and the game fails to start cleanly. The player should instead get a fresh, empty profile and be able to keep playing. Separately, the non-Google-Play branch that builds a new SavedData currently returns the wrong object and should return the new one.

Right now the load path sets a BinaryFormatter's binder to SavedDataBinder and casts the result of Deserialize straight to SavedData. The binder throws SerializationException on any unexpected type, and a truncated file throws the same exception, so either case ends in an uncaught exception during load. I'll wrap only the Deserialize call and catch SerializationException specifically, falling back to a new SavedData. I'm not catching everything because I/O or other failures shouldn't be silently turned into a wiped profile. The file still gets closed after the try either way. I'll also update the comment so it states that a rejected or truncated file starts a new profile.

In the other method, the else branch builds `sd` but returns SavedDataGPG. It should return `sd`. The test should write a non-profile file, start the game, and check two things: no exception gets logged after some waiting and menu input, and the death count starts at zero.